Updates that arrive off the UI thread for the closed-ring list, the baseline list and single baseline items are marshalled through the form rather than through the list being updated. While the form's own handle is still being created, this can misbehave. These updates should reliably run on the thread that owns the list they change.

Today updateClosedRingList, updateBaseLineList and updateBaseLineItem each re-run themselves through this.Invoke when an invoke is needed. The invoke check is probably made on the list control, so the check and the marshalling target are two different controls. While the form's handle is still being made, the form can report that no invoke is required even though the list does. In that case the call would run on the calling thread, hit the check again and re-enter itself. The fix is to call Invoke on the same list the update touches: listViewClosedRingList for the closed-ring list, and listViewDataList for the baseline list and baseline items. I keep the surrounding try block as it is.

The same this.Invoke pattern exists in several sibling forms. Each gets the same treatment, using whichever control it checks, such as listViewRepetBaseLineList or labelPrompt. A test should call each update from a worker thread and confirm it runs once, on the list's thread.